The round test in LctTests (RoundSendsTheBetsSpinsAndShowsTheServersWin) runs its harness for only 12 seconds. After the spin and the result, the next round does not get its betting seconds before the run ends. The test should cover a full round and still reach the next round's betting window.

The test builds its harness with 12 seconds, version "1.0" and seed 7. The comment justifies 12 s only by the first lag check: it comes 4 s after joining and takes its second off well before the client's own close at 5. That leaves no room for what follows. The spin and the result take time, and for RK1 they take 7. So the second batch of clicks, which bets in the next round, probably arrives after the betting seconds are gone or after the run has ended.

Shortening the phases or splitting the test would change what it checks. I would rather raise the run to 16 seconds and extend the comment to say why: the lag check still has to land before the close at 5, and the next round still needs its betting seconds after the spin and result. The printer tests elsewhere also start at 16 and are moving to timer-based waits. This test should still check that the balance and win values come from the server.